The recipe screen's cost calculation ("Maliyet") leaves out the product's purchase VAT. A product with an 18 % purchase VAT shows the same cost as one with no VAT. This understates recipe costs. The displayed cost should be the line price times quantity, raised by the purchase VAT rate. A test should cover a product that has a non-zero VAT rate.

In the recipe module, the cost handler looks up the TBL_URUN by stock code. It then multiplies `deger` by `1 + (result.Alis_KDV / 100)`. Alis_KDV is probably an integer, which I need to confirm on the entity. If so, this is integer division: any rate below 100 becomes 0 and the multiplier is always 1, so VAT never reaches the cost. The existing test did not catch this for two reasons. It computes the expected value with the same expression read back from the database, so it repeats the bug. It also saves the product without setting a VAT rate. The fix is to divide by `100d`, which keeps the rest of the formula and the "N4" formatting unchanged. Other places that divide a KDV field by 100 probably deserve the same look.

For the test, I am giving ProductTests.SaveCard an optional `kdv` argument that fills `metroAlisKDV`. The recipe test saves TK976 with 18. It then expects `BirimFiyat * Miktar * 1.18` as a literal, so the expected value no longer depends on the code under test. The two products may differ in the last floating-point bits, but formatting to four decimals should absorb that. A zero rate still gives a multiplier of 1, as before.